The main window has three tabs, and the 题库 and 章节练习 tabs overlap: both offer chapter practice. We want one place for it. The 题库 tab's 章节练习 group should list each top-level chapter exactly once, showing its done/total count and correct rate. Double-clicking a chapter should still open a practice paper. The 章节练习 tab should go away, leaving only 题库 and 错题库. Users then stop seeing the same chapters in two places.

In this switch branch, after the course paper rows go into pRight, the code also builds a chapter tree. It loads classifyDt and recordDt and asks GetChapterGroup("0", 0) for top-level chapters. For each chapter it adds a QLibraryCharpter whose Rate is the share of records marked ifRight=1 among all records in the chapter and its sons, and whose Step is that record count over TotalProb. Each row gets CharpterClick and CharpterDoubleClick handlers. With chapter practice moving under QLibrary's 章节练习 group, this block probably lists the same chapters a second time. That would make a "one chapter row" check fail and make the panel confusing. So I am dropping this block and keeping the paper rows above it.

Mf has to change with it. lvCourse_SelectedIndexChanged loads only QLibrary and ELibrary. The 章节练习 tab page is no longer created, and the summary comments say two panels instead of three. The tests that build zjQLibrary switch to QLibrary and seed the two exam groups 模拟考试 and 章节练习 that its side buttons need. The zjQLibrary-specific test is removed. Tests should check three things. The tabs hold exactly QLibrary then ELibrary. Clicking group 1 gives a single chapter row like "第1章 公共基础知识|0/3|0%". After answering, the row reads "3/3|66%". I still need to check that CharpterClick and CharpterDoubleClick are still used, so no dead handlers remain.